The quality assurance code has local names that hide what they mean. In GetCalibFiles, the calibration file list sits in a variable called imageFiles. The sensor-type parameter is misspelled "sensorTechnoloy". The flag that makes the program description name the volume area is called addPrognr, though it has nothing to do with program numbers. Some methods also store a value in a temporary only to return it on the next line. I want these names and shapes to say what the code does, so later readers are not misled. Behaviour must stay exactly the same.

In this file several local names disagree with what they hold. GetCalibFiles asks FileEntry.GetFilesByType for P2K_EO_FT_CALIB_FILE entries under BasePath, then stores the result in a local named imageFiles before returning it. That name suggests image files when the method returns calibration files. The temporary does no work, so the cleanest fix is to return the call's result directly, which also drops the misleading name. The same shape appears where the Quality element is read: doc.Descendants("Quality").First().Value goes into qual and is returned on the next line. I return the expression directly. The call stays inside the same try. When there is no Quality element, First() still throws, the empty catch still swallows it, and control still falls through to the AdjustResult rules, as the comment there says.

GetSensorTechnologyText takes a parameter spelled sensorTechnoloy. It is a private method, so renaming the parameter to sensorTechnology touches only its three comparisons against CEPH, SLOT_FP and SLOT_DCS. Callers pass the argument by position, probably without named arguments, so they need no edits. Still, a quick search for "sensorTechnoloy:" costs nothing. The mapping to "Ceph", "FP" and "DCS", and the fallback to "Unknown" for anything else, stay the same.

The addPrognr flag is the most misleading name. It is set to true only for P3D_DIN_TestImage_APKP_DOSE_Large and P3D_Calib_Dia_Large. When it is true, the code switches on imgBegin.Position.VolumeArea to add the volume area to the description. The comment above that block already says that only the DIN APKP and dia calibration programs name their volume area. So the flag means "append the volume area", and I call it addVolumeArea, next to the sibling flags addResolution, addRotCenter and addBinning. I considered moving the volume-area text into each case directly, but that would repeat the VolumeArea switch in both cases. It would also change the structure of a method that otherwise follows the flag-then-append pattern. A rename keeps the same control flow and the same cases.

The other files in this clean-up follow the same approach, with renames such as currentCulture to invariantCulture and aFreeBytes to freeGigabytes. I keep this file consistent with them and change nothing else in it. The edge cases are the ones that could shift by accident. The Small APKP variant must still not set the flag. An unlisted VolumeArea must still add nothing. The exception path in the Quality read must still land in the catch and not escape. Since every edit is local to a method and renames only locals or a private parameter, no other file should need changes for this file. A full build will confirm that.

Existing tests should pass unchanged. If I add any, they should pin down three things. First, GetCalibFiles returns the same paths for a device file set that contains calibration entries. Second, the program description for DIN APKP Large and Calib Dia Large still includes the volume area text, while the Small dose variant does not. Third, a document without a Quality element still reaches the AdjustResult evaluation and does not throw.